LidSection exposes its label and name tables through method calls such as Labels() and Names(). That is awkward and out of step with the property-style access the codebase is moving to. These tables should be read as properties everywhere, with behaviour left exactly as it is.

In this file the LID tab setup builds its label list by appending LidSection.Labels() after the localized "2048" entry. The process-type counter sizes its array as LidSection.Labels().Length + 2, with slot 0 holding the total count of list 32. Once LidSection offers Labels and Names as properties, the call syntax no longer compiles. So every caller has to switch to property access: here, in the other GISTable pieces (tab index, column lookup, name loop), in UncertaintyTreeBuilder, and in LidControlCheck. The rest of the project probably needs a search for any remaining Labels() or Names() calls.

I am deliberately not changing the logic. The array still has one slot more than a plain total-plus-per-type layout needs. The comment still warns that a ProcessType outside the label range would index past the array. Both stay as they are. A test should confirm that the tab labels, including English pluralization, and the per-type counts come out the same as before.